When the holiday-record edit page loads an existing record, it reads the row and fills the form. Then it closes the data reader and the shared database connection. If anything fails while the row is being read or copied into the form, both closes are skipped. Examples are an `hd_id` that is not in the holiday-type dropdown, or a date value that will not convert. The reader and connection are then left open, which can exhaust the connection pool or break later use of the shared connection. The reader and connection should always be released, whether loading succeeds, finds no row, or throws.

Today `show` builds its query, gets a `SqlDataReader` from `con.getdatareader`, and fills the controls if `sdr.Read()` returns a row. These include `tb_per_name`, `hd1`, `tb_year`, `ddl_hd_type`, the limit boxes, the two dates and `tb_memo`. Only after that does it call `sdr.Close()` and `con.sqlcon.Close()`. The comment beside those calls already says that if `Read` or a cast throws, neither close is reached. There are realistic ways to throw here. Assigning `ddl_hd_type.SelectedValue` to a value the bound list does not contain probably throws. The `(DateTime)` casts on `s_date`/`e_date` throw if the column holds something other than a date or DBNull. Any database error during `Read` also throws.

I want the two closes in a `finally` around the read-and-fill block, keeping the order: reader first, then the shared connection. I considered a `using` on the reader. It would dispose the reader, but `con.sqlcon` is a shared connection that `getdatareader` probably opens, so I would still need an explicit close for it. `try/finally` keeps both closes together and in the same order as now. Changing how `getdatareader` opens the reader, for example so closing the reader also closes the connection, would affect every caller, so that needs its own look.

Edge cases: when there is no matching row, `Read` returns false, nothing is filled, and the `finally` still closes both. If `getdatareader` itself throws, `sdr` is never assigned, so that call stays outside the `try`. Whether the connection may already be open at that point is worth a look in the helper. The exception still propagates after cleanup, so callers see the same failure as before. The comment moves into the `finally` and now says the closes happen even when something throws.

The same pattern exists in the holiday-settings page, where `ddl_flow.SelectedValue` can throw in the same way. It gets the same `try/finally`. Another handler reads with `mydr` and never closes it or the connection, so it needs those closes added. A test should cover three cases. With an `hd_id` missing from the dropdown, the exception still surfaces and the connection is closed afterwards. With a missing id, the page closes cleanly. With a normal record, the fields fill as before and both resources are closed.